Method2 and Method3 in the COM sample each copy their argument's text into a local variable that is used only once, on the very next line, to show a message box. This is small clutter in sample code people read and copy. Make both methods show the value directly, with unchanged behavior.

Right now Method2 takes an int and Method3 takes a short. Each converts its argument with ToString into a local strMsg and then passes that local straight to MessageBox.Show, using APPTITLE, an OK button and the Asterisk icon. Nothing else reads strMsg. So the local adds nothing: it doesn't name anything clearer than arg.ToString(), and it isn't reused. I'll inline the call into the MessageBox.Show argument in both methods.

Behavior should stay exactly the same. The same string, caption, buttons and icon are shown. Method3 still returns 10 * arg, and the existing comment about short being promoted to int still applies. I'm not touching that arithmetic or the method signatures, so the COM-visible interface doesn't change. There's nothing new for a test to pin down beyond confirming the displayed text and Method3's return value, for example 50 for an input of 5, are unchanged.